AgIp in the DNS filtering model reads null until its source stream emits. Bindings and callers that expect a string have to guard against that. The model should expose an empty string from the start so consumers always see a usable string value.

Right now AgIp comes from calling ToReadOnlyReactivePropertySlim() on the agIp observable with no initial value. For a string property that means Value is null until the first emission. Anything that reads AgIp early, such as a UI binding or a string comparison or concatenation, either sees null or needs its own null check. DohErrorMessage in the same constructor already passes string.Empty as its initial value. The StatusMessage property in the related status model is getting the same fix, so this follows an existing convention and doesn't invent a new one.

The fix is just to pass string.Empty as the initial value. I'd rather not add null guards at each consumer, because the property should simply never be null. The source itself might still push null later, so that probably deserves a look. A test should confirm that AgIp.Value equals string.Empty right after construction, before agIp emits, and that it still follows the source afterwards.